CGWidget offers little beyond its index, so calling code has to reach into the widget's GameObject and components to show or hide it, change its sprite, play an animation or put a texture on it. The widget itself should handle these common operations.

Today CGWidget mainly hands back mIndex. Callers, probably including the new score and star display code, need to toggle a widget, swap its sprite name, play a named Anim3D clip or show a texture. Without helpers on the widget, each caller repeats the GetComponent plumbing. I want thin wrappers: SetVisibility maps to gameObject.SetActive, and SetSprite writes _Sprite.spriteName. _Sprite is probably an existing field, but that needs a check, because a null reference fails here. I also add an empty virtual Awake so subclasses can override it and call base.

Anim3D and UITexture are optional, so PlayAnim and SetTextureFromBundle look the component up and do nothing when it is missing rather than throwing. The texture goes on the first UITexture found by GetComponentInChildren, so widgets with several textures only get the first. It loads through Resources.Load<Texture>. A wrong path leaves mainTexture null, and whether this path scheme matches how the bundled assets are really laid out still needs a look. Tests should cover the missing-component cases and a bad path.